The helper class that sizes score and tile text, colours progress markers and picks new tile types is hard to read. Its locals carry meaningless names such as int32, int32_1, single, num, num1 and color1, and the best-score checks are cluttered with redundant (double) casts. Anyone changing a font bracket or a spawn probability has to work out what each variable holds first. I want every local named for what it holds and the needless casts dropped, with behaviour left exactly as it is: the same font sizes, colours, probabilities and button states for every input.

Right now every method in this class stores something in a variable whose name says nothing about it. ApplyScoreFontSizes parses the score into int32 and the best score into single. ApplyIntPairFontSizes uses int32_1 and int32_2. GetSecondsSince2018 keeps milliseconds in num1. The marker-colouring method holds its reset colour in color1. The chess font method calls its base size num. The balance helpers count ones and twos in num1 and num2 and reuse num1 and num2 for a gap and a random roll. The logic is simple, but the names make every branch harder to read than it needs to be.

The cause is naming, not logic, so the fix is a rename. Each local gets a name for its role: score and best, mainValue and secondaryValue, value, elapsedMs, emptyColor, roll, baseFontSize, filledCount, oneCount and twoCount, and gap. I could also collapse the long if/else ladders into a table of brackets or compute sizes from digit counts. That would change the shape of the code and make it harder to confirm that nothing moved. Several ladders have uneven brackets, and the chess sizing deliberately returns to full size for abbreviated values. A plain rename keeps every comparison exactly where it is, which is the point.

The one edit that is not a rename is dropping the (double) casts on the best score. Comparing a float against a double literal such as 99999.0 already widens the float to double in C#, so the comparisons come out the same with or without the casts. The bounds, including the inclusive 100000000.0 on the fourth bracket, stay as they are. I keep the existing comment that the best score is parsed as float so that a value past int range still gets a size instead of throwing. That remains true because best is still a float.

I have to watch for shadowing and reuse. In PickByDifference, num1 and num2 meant different things, so gap and roll must not collide with the parameter names moreCount, fewerCount, moreType and fewerType. The other roll lives in a separate method and does not clash. In the chess font method, the comment about integer division running before the float multiply still holds. baseFontSize is an int, so baseFontSize / 3 * 2.3f still divides first. The same sweep probably touches the neighbouring manager classes, where a roll variable and clearer sprite and method names appear too. Those are independent, and nothing in this class depends on them. Because every renamed identifier is a local, no caller needs to change. The public method signatures and their parameter names stay the same.

There are no new edge cases, since control flow is unchanged. The ones worth keeping an eye on are the bracket edges. A score of 0 takes the first bracket. A realNum of 0 in the chess sizing matches no positive bracket and falls to the smallest size. UpdateButtonInteractable enables its button at six or more filled cells. A count gap of five or more always yields the rarer type. A tie counts the second type as the more common one.

A test should pin the outputs at these edges before and after the rename. It should cover font sizes at each bracket's lower and upper bound for the score, pair and single-text methods, and a best value above int range. It should cover the chess font sizes for 99, 100, 999, 1000 and 0, and the button state at five and six filled cells. With Random seeded, the type chosen by PickByDifference for gaps of four and five should also stay the same.